The game's debug dump of scene objects lists each object's position, components, animation, lap, place and rigidbody state, but not what it is playing. So tests and anyone reading the dump cannot tell whether a car's engine sound runs or how high its pitch is. Add that information.

Today the per-object dump in Game appends the name, position and component list. It then adds the playing animation, the OponentScript lap and place, and rigidbody details. Audio is absent, so a regression where the engine never starts, or its pitch never rises with speed, goes unnoticed. I'll read g.audio alongside the Animation check. When the source is playing and has a clip, I append the clip name and the pitch with two decimals. I format the pitch with CultureInfo.InvariantCulture so the dump doesn't change between locales; that probably needs a System.Globalization import.

Sources that are idle, or that have no clip, stay out of the text. That keeps the dump stable, since the crates' pickup source and the camera's music will have playOnAwake off. In the scene builders, the car's AudioSource now carries the "engine" clip, and props.engine reuses that same clip. The race test should then pin down that after driving, the player car's audio is playing "engine" with pitch above 1.